The method that returns a page's text between two "*#*area*#*" markers builds its result in a variable named just `a`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change to what it returns.

The method reads the file in two passes. The second pass starts with `hadeeth` set to the "0" sentinel and appends each line other than "0" plus "\n" to a string called `a`. It stops when the closing "*#*" + area + "*#*" marker comes back, or when the file runs out. Then it closes the file and returns `a`. The logic works, but the accumulator's name gives no hint that it holds the page text being gathered. I'm renaming it `pageText` at its declaration, at the append inside the loop, and at the return. That's every use within the method.

This is only a rename. The sentinel behaviour stays exactly as it is: a real line that equals "0" is still dropped. The end-of-file break is also unchanged. I'm not switching to a StringBuilder or touching the loop here, because that would mix a behaviour-affecting edit into a readability cleanup. Other renames are going in elsewhere in the same cleanup. A test should check that the text returned for a given area is identical before and after the rename.